The command-line host that runs the game headless, used to start a server, host or client for tests, has to keep printing its status to the process's standard output and reading "quit" from standard input. Child-host tests for mod compatibility (Cuisine, other compat mods) read those lines, and the plugins they load print "RESULT" lines the same way. Now that a game-side type called Console can be visible to the host, its plain Console calls no longer reliably mean the .NET console. The host should build and behave exactly as before.

Today the host's Main writes several lines through bare Console calls: "unknown argument …", one "Loaded plugin …" line per plugin that Chainloader.LoadFrom returns, "Started as … on 127.0.0.1:<port>", and "Stopped". It also hooks Console.CancelKeyPress and runs a background thread that reads Console.ReadLine until it sees "quit". All of these are meant to be System.Console. The game side probably now exposes its own Console type, as the game does for its in-game console. Since Program probably sits in the global namespace, C# checks a type in that namespace before it looks at the using System import. So the bare name binds to the game's Console. That either breaks the build or silently sends output somewhere the test harness never reads.

I fully qualify every use as System.Console. That keeps the game's type usable elsewhere and matches how the new driver plugins already write output. The alternative is a using alias, or renaming or hiding the game-side type. An alias would need care with how it interacts with the global lookup, and changing the game-side name would break mods that expect it. Qualifying each use is explicit and local. I also need to check the rest of the host project, and any other file that compiles against the game types, for bare Console uses that have the same problem.

Tests should pin down what the child-host harness relies on. A started host has to print "Started as host on 127.0.0.1:<port>" and one "Loaded plugin" line per plugin. Writing "quit" on stdin has to end the loop and print "Stopped" with exit code 0. An unknown argument has to return 2.